When I drag the dock to a different screen edge, the new position is not remembered. After restarting the application, the dock goes back to whatever edge was last chosen in the settings. Other settings persist normally. The edge the user drags the dock to should be written to the saved settings right away, so it survives a restart. Changes that come from the settings screen or from loading settings should keep working as before and should not cause needless extra saves.

The `Position` property on this view model is bound two-way to the dock. Its setter ignores a value equal to `_position`. Otherwise it stores the new value, raises `OnPropertyChanged("Position")`, and sends a `PropertyChangedMessage<Edge>` named "DockPosition". The same property is set from two other places: `OnPositionChanged`, when a "ScreenPosition" message arrives, and the settings-loading code, which parses `settings.Position`. Nothing writes the new edge back to `Settings.Default.Position`. So when the user drags the dock, the change lives only in memory. Whatever the settings side does with "DockPosition" evidently does not persist it, though that probably needs a look.

I can't simply save inside the setter. The setter also runs when loading from settings, where saving would write back the value just read, and when a "ScreenPosition" message comes in, which probably comes from the settings view model and is its job to persist. So I'm moving the change-and-notify logic into a private `ChangePosition(Edge)` that returns whether anything changed. The two internal paths will call it directly. The public setter, which only the dock binding should reach, will call it and, if it returns true, set `Settings.Default.Position = value.ToString()` and call `Settings.Default.Save()`. Keeping the equality check inside the helper means a no-op binding update triggers no save.

One thing to check is that the string form of the enum round-trips through the load code. It does: load uses `Enum.Parse` with ignoreCase true. A test should cover three cases. Setting `Position` to a new edge updates the stored setting and sends "DockPosition". Setting it to the same edge does neither. Receiving a "ScreenPosition" message or loading settings updates `Position` and sends "DockPosition" but does not save.